The paging controls on the visitor statistics report have misleading names. The label called "next page" actually holds the previous-page link, the "down page" label holds the next-page link, the label called "page size" shows the total number of pages, and an unclearly named label shows the real page size. Anyone editing this page or its markup can easily wire or change the wrong control. I want each paging label named for what it displays, with the rendered report behaving exactly as it does now.

Right now the paging code computes intPrev, intNext and intPageCount from the paged data source Pds1 and writes them into labels whose names don't match their jobs. Nextpage gets the "上一页" link and is disabled when intPrev is 0 or below. Downpage gets the "下一页" link and is enabled only when intPageCount is greater than intCurrentpage. PageSize receives intPageCount, and pagess receives Pds1.PageSize. The local intDown is really the last-page index used for the "尾页" link. Nothing is functionally broken. The problem is that the names invert meaning, so the next person to touch this will probably enable or relabel the wrong thing.

I'll rename instead of rewording comments or swapping the link text, because the label identifiers are what other people see in the markup. The previous link moves to a Prevpage label and the next link moves to Nextpage. The page-count value gets its own PageCount label. PageSize now carries Pds1.PageSize, and pagess goes away. intDown becomes intLast. The enable and disable conditions, the href values and the display text all stay the same and only move to the correctly named control. The clamping of intPrev to 0 and of intNext to intPageCount also stays as it is.

The catch is the page markup. The control IDs declared there have to be renamed to match the new fields: Prevpage, PageCount, and the repurposed Nextpage and PageSize. Otherwise the page fails at runtime or binds values to the wrong spots. Any layout text near those labels, such as "共N页" or "每页N条", needs a check so that each label still sits next to the right caption. To verify, I'll load page 0, a middle page and the last page and confirm four things: the previous link is disabled on page 0, the next link is disabled on the last page, the page count and page size appear in their proper places, and the hrefs match the current output.